The per-level pursuer generators (Winter, City, Jungle, Ocean, Desert) never stop adding pursuers during a chase. Once the thresholds are passed and the single boss is out, pursuers keep piling up for as long as the run lasts, so a long chase gets steadily harder without end. Each level should have a fixed ceiling on pursuers: 7 for Winter and City, 6 for Jungle, Ocean and Desert. Once a level reaches its ceiling, the count should stay there.

The existing theory, LevelGeneratorsKeepTheirThresholdsCornersAndOneBoss, runs each level generator in place of the base one. It checks that a report at a threshold does not pass it, that pursuers appear at the diagonal corners, that the warning shows its text only in winter, and that four more reports of 90 bring no second boss. Nothing checks what happens afterwards. The generators probably keep spawning on their own schedule with no upper bound, so the count just keeps climbing. The limit belongs in each level's generator next to its thresholds, not as one shared value in the base, because the levels already differ (2/5/10 for Winter and City, 0.5/3/5 for the others) and their caps differ too. I still need to check how each generator decides to spawn so that the cap stops new pursuers but leaves the corner placement and the single boss alone.

For the test, I add the cap as a fifth InlineData argument and rename nothing. After the boss check, I let the game run with "wait 30" and then assert that Spawns() equals the cap. Equality matters more than "at most": it pins down both that the generator actually reaches the cap and that it never goes past it. The 30-unit wait should be long enough that an uncapped generator would overshoot. I should still confirm that against the spawn interval so the test cannot pass simply because too little time went by.